The Norvatec approval handler for projects has fallen out of step with the domain model. The project, client, supplier, legal-document and procurement-type enums now share one set of members, and the repository's single-entity lookup takes a predicate and include list directly. This handler still uses the old status names and the old lookup form, so it no longer builds. It needs to be brought in line with the current model. Its approval rules and its final project status should then match the project lifecycle the other project handlers now use.

Right now the handler loads the logged-in user and the project by wrapping a predicate and an array of `IncludeSpecificationBase` entries in `new IncludeSpecification<T>(...)` and passing that to `_repository.SingleOrDefault`. It then validates against status members such as `GerencyProjectApproved`, `GerencyApprovalAfterTermination`, `Working`, `OnLine`, `Vigent`, `Technically` and `ProjectProcurementTypeEnum.Procurement`. Those names belong to the old enum vocabulary. The sibling handlers are moving to one shared English set: `Active`, `Deleted`, `Draft`, `Rejected`, `PendingForApproval`, `Approved`, `ApprovedWithException`, `Paid`, `PSPM`. So this file has to follow, or the solution will not compile.

For the lookups, I'll call the generic `SingleOrDefault<User>` and `SingleOrDefault<Project>` overloads. They take the predicate and the include array as plain arguments. The include chains stay exactly as they are: employee profile and extra profiles for the user, and suppliers with their `Supplier` and `LegalDocuments` for the project. That keeps the tracked-entity behaviour the comments rely on. I could keep building an `IncludeSpecification` object, but the repository now exposes the direct form. Matching it avoids an extra wrapper that nothing else needs.

The status mapping needs more care than a rename. The entry gate becomes `ApprovedByOp` or `Exception`, the two states a project can reach before Norvatec approval. The outcome then splits on which of those it came from. The current ternary sends `GerencyProjectApproved` to `NorvatecApprovalAfterTermination` and everything else to `NorvatecProjectApproved`, which looks crossed. With the new names I pair them straight: `ApprovedByOp` goes to `Approved`, and `Exception` goes to `ApprovedWithException`. `ApprovedWithException` also appears in the balance list predicates elsewhere, so projects approved here will still show up there.

For clients, client businesses and suppliers, the activity checks collapse onto `Active`. The check for deleted users uses `GeneralStatusEnum.Deleted` and stays as it is. Approved client and supplier legal documents are now set to `GenericFlowStatusEnum.Approved` instead of `Technically`. The tender branch is keyed on `ProjectProcurementTypeEnum.PSPM`, the same value the registration and approval handlers now test. Its behaviour stays the same. A tendered project still needs suppliers, each supplier must be active and have contracts, and for any other procurement type `register.Suppliers.Clear()` still runs.

Some edge cases carry over unchanged. A business that fails the check part-way through the client document loop throws after earlier documents were already marked in memory. Nothing is stored, because the single save at the end never runs. The Spanish error messages stay unchanged. Other files still need a look for any leftover references to the old enum names, and so do persisted data and migrations. Stored integer values may not line up with the new member order, and that probably needs checking separately.

Tests should pin down several things. A project in `ApprovedByOp` ends in `Approved`, and one in `Exception` ends in `ApprovedWithException`. Any other status is rejected with the status message. A non-active client, client business or supplier is rejected. Legal documents come out as `Approved`. A non-`PSPM` project has its suppliers cleared, and a `PSPM` project with no suppliers or with a supplier that has no contract fails. Finally, the user and project loads still bring in the includes the validations depend on.